In Panel_Create, the counters for how many terrain and camp toggles are switched on are all named `num`. That includes the one in the terrain-toggle click handler and the one reused for two separate counts in the validation before creation. The name says nothing about what is being counted, so the three-terrain and single-camp rules are hard to read at a glance. Rename these counters to something descriptive. Behaviour must not change.

Right now a local `num` counts the terrain toggles whose `isOn` is true. The click handler uses it to decide whether a fourth terrain was just switched on, by checking `num != 3` and then `num > 3` together with `isSelf`. In the create-validation path, one `num` counts the active camp toggles and must equal 1. It is then reset to zero and reused to count terrain toggles, which must equal 3, and a board message is sent on failure. Nothing is wrong with the logic. The problem is that `num` hides what the value means, and the reuse inside one method makes it worse.

I'm renaming it to `onAmount` in both methods, because that is exactly what it holds: how many toggles are on. It keeps the same scope and the same reset-and-reuse pattern in the validation method, so control flow stays identical. I could have split the camp and terrain counts into two separately named variables. That would be clearer still, but it restructures more than a rename needs to, so I'm keeping this minimal. The comparisons against 3 and 1, the `isSelf` handling and the message keys stay as they are. No other code should reference these locals, but I'll build to confirm every use was caught. For tests, selecting one camp and three terrains should still allow creation. Four terrains should still be rejected, and zero or two camps should still show the camp message.